Test runs still leak into whatever server and folders the machine has by default. A fresh test home has no documents folder, so code that looks for one cannot find it. With no server configured, tests may try to reach a real service. Each test should start isolated and offline, and fail fast.

Right now Home() makes an empty temp directory, points HOME at it, and clears WUNDTSLAB_SERVER to null. Clearing it probably lets the app fall back to its built-in default server, so an ordinary test can try to reach a real service. The server fixture's Dispose has the same problem: it also resets the variable to null. And an empty home with no Documents subfolder means anything that looks up the documents folder finds nothing. I'll create home/Documents directly, since CreateDirectory also makes the parent.

For offline, I'll point the variable at a closed loopback port, which refuses at once, rather than clearing it. Two tests already hard-code that same address, so I'll name it once as Lab.Offline. Both tests and the fixture's Dispose will use it, so after the fixture is disposed the variable is offline, not cleared. A test should check that a fresh home gives no live traffic and that the documents folder is found.